The node settings code compares Boolean values against a local variable that is always true, such as `l_bParamValid`, `bEnableFeature`, `bTemp` or `l_bSupportsFullChannelRange`. This reads badly and sometimes misleads. For example, `if (l_bParamError == l_bParamValid)` reads as "error equals valid" when it only means "there was an error". Please clean this up across the update, verify and tab-setup methods so each condition tests the Boolean directly. Behaviour must not change at all. This is a readability fix for code that decides which NV parameter values get written to a node.

In the NV parameter update methods, `UpdateNVParamCommErr`, `UpdateNVParamPowerLevel`, `UpdateNVParamNetworkKey` and most of the others each declare `Boolean l_bParamValid = true`. Nothing ever assigns that local again. Its only job is to sit on the right of `==` against a control's `ValidationStatus`, a radio button's `Checked`, a node capability such as `SupportsRevInCommErrBools` or `SupportsAIQuadNodeAntennas`, or the local flag `l_bParamError`. The other files use the same pattern under different names: `l_bSupportsRevInCommErrBools`, `l_bSupportsFullChannelRange` and `l_bSupportsIndexedScanHoldoff` in the verify methods, `bEnableFeature` in `SetNodeTypeControlTabs`, and `bTemp` in `VerifyNVParamPowerLevel`. Each one is a constant true with a name that suggests it carries meaning.

The real harm is misreading. The worst case is the fallback in the two power-level methods, `if (l_bParamError == l_bParamValid)`, which reads as a contradiction. It actually restores `m_sParamValue` into `m_sNewParamValue` whenever an error was flagged. Someone skimming the capability checks could also assume the local might be false on some path and go looking for where it changes.

My approach is to test each Boolean directly and delete the dummy local wherever this is its only use. An alternative would be one shared constant with a clearer name. That still leaves a comparison that adds nothing, so I prefer the bare condition. I am deliberately leaving the existing `== false` comparisons alone, for example `FrmNodeSettingsRadioButtonCommErrorBeepDisable.Checked == false`. Converting them to negation is a separate style choice, and keeping them limits this pass to the meaningless local. In methods such as `UpdateNVParamMarkerTagAlert`, removing the declaration leaves a blank line before `try`, which is harmless.

The one real edge case is the type of each operand. Dropping `== true` is only equivalent when the expression is a plain `Boolean`. If `ValidationStatus` or any `Supports...` property were a nullable Boolean, the comparison would compile but the direct `if` would not. I need to confirm every property's type, and the build will flag any I miss. I also have to keep short-circuit order and precedence exactly as they are. The quad-antenna branch must still be tested before the dual branches, so a node reporting both is treated as quad. The dual branch still ORs `SupportsDualNodeAntennas` with `SupportsAIDualNodeAntennas`.

This belongs together with the verify methods and the tab-setup code in the other files, which use the same pattern. I should search the rest of the project for other always-true locals used this way, so the pattern does not linger somewhere unvisited. I must not touch any local that is actually reassigned, such as `l_bParamError`.

Because no behaviour should change, tests should pin down the existing decisions.

- **Failed validation:** when `ValidationStatus` is false on a field like VIN or scan hold-off, the new value is not taken from the control.
- **Power-level fallback:** in `UpdateNVParamPowerLevel` and `UpdateNVParamDiagnosticPowerLevel`, one failing port on a quad node causes `m_sNewParamValue` to fall back to `m_sParamValue`.
- **Comm-err beep encoding:** it follows `SupportsRevInCommErrBools`.
- **Tab setup:** `SetNodeTypeControlTabs` adds the security tab only when `SupportsAESEncryption` is true.

Running these before and after the edit is the real check.